In FrmVts04, the stock check for order lines (when Cimporte02 is 1 and COMP_MT is "1" or "2") builds its warehouse filter from FrmVts01's warehouse grid. That makes this form depend on another form's control, and it probably does not build. The check should work on its own over all warehouses.

Right now the warehouse filter comes from ICLSLlenaControl.ElaboraFiltro, given the item count from FrmVts01.ICLSLlenaControl.TX_NumItems(FrmVts01.GrdAlmacen). That reaches into another form's instance and grid. Those members probably do not resolve from here, which fits the other compile fixes going in alongside this one. Even if they did resolve, the filter would depend on whatever that form last held, or nothing if it was never opened. The code already has a fallback: when Filtro is "0" or empty, it reads every cidalmacen greater than 0 from MGW10003 and builds the filter from those.

I will pass 0 as the count, so the fallback should be what runs. I am not wiring in a new source for a warehouse selection, because this form has no such control of its own. I still need to confirm that ElaboraFiltro with 0 returns "0" or an empty string. If it returns anything else, the fallback never runs. A test should check that the stock lookup for a product covers every warehouse with cidalmacen above 0, and that FrmVts04 works when FrmVts01 has never been opened.